When a new project is created, every chip in its chip collection has only its chip name set. The concentration lists, the hybridization times and, on the 48-spot chips, the default nanolever and ligand are all left empty. A user starting from a fresh project therefore sees chips that offer no concentrations and carry no defaults. The concentration pickers and the scripts then have nothing valid to work from. New projects should come with each chip already set up with the concentrations offered for it, a hybridization time for each concentration, and the standard nanolever and ligand on the 48-spot chips.

Right now the project factory loops over the ten chip names and adds a bare `Chip` for each, with only `SelectedChipName` set. `ConcentrationList`, `HybridizationList`, `DefaultcNL` and `DefaultLigand` therefore start empty on every chip in a new project. The concentration collections snap to specific nM values per chip family, so an empty list leaves them nothing to snap to. The scripts also expect a hybridization time for every concentration. I'll add a small static helper that builds a chip from its name and use it in the loop instead of the inline initializer.

I'm choosing a switch on `ChipName` over a lookup table because the families group naturally and only the 48-spot group needs extra fields. MPC48, MPC481, MPC482 and MPC2482 get 100/200/500 plus "cNL-B-48" and "cNL-B-48-Conjugate". The four 96-spot chips get 50/100/200. ENZ541 gets 200/500. ENZ801 falls to the default branch with 100/200/500. Having the default branch cover ENZ801 means any chip name added to the loop later still gets a usable list rather than an empty one, though whether those values fit it would need checking then.

I derive the hybridization list from the concentration list so the two always have equal length, each entry holding a named constant of 360. That number is what the scripts use when a chip names none, so the defaults match their behaviour. The derivation uses LINQ `Select`, so I need to check that `System.Linq` is imported in this file. I'll also confirm that `ConcentrationList` is a `List<string>` and `HybridizationList` a `List<int>`. A test should create a new project and check each chip's concentration list against its family. It should confirm the hybridization list has the same count with every value 360, and that the cNL and ligand defaults appear only on the 48-spot chips.